The enum members that several validation and serialization paths use for action modes, entity types and data types do not match what the shared enums now define. In this dialog handler's validation, the checks for copy mode, for the arithmetic modes (add, subtract, multiply, divide), for the numeric-display entity type and for the REAL data type still refer to the old member names. The result is that the project fails to build. The handler should refer to the current enum members so that it compiles again, and so that copy, arithmetic, numeric-display and real-value validation keep working as before.

In this handler, the device validation branches on commandCDC.ActionMode. When the mode is COPY, it checks bitWriteCDC.SSourceDevice as a "BIT_R_RW" address. A later branch separates COPY from a group of arithmetic, rotate and shift modes. A switch on entity type returns true for MESSAGE_COMP, MSG_SWITCHING_DISP, NUM_DISP, CALENDAR_COMP and QRCODE_COMP. The value-limit switch gives the REAL data type float32-style bounds, such as "-3.400E+38". The names in use are COPY, ADDITION, SUBTRACTION, MULTIPLICATION, DIVISION, NUM_DISP and REAL. The enums appear to be consolidated around other names, and other files already use E_ADD, E_SUB, E_MULTI, E_DIV and E_MOD for the arithmetic modes. So these references probably no longer resolve.

The fix is to point each reference at the current member: Copy, the E_ADD/E_SUB/E_MULTI/E_DIV family, NUMDISP and Real. I am not adding aliases back to the enums. The other files are being moved to one naming scheme, and keeping duplicate members would blur which spelling is canonical. Aliases would also be a risk wherever code compares modes by range. Another handler compares between E_ADD and E_MOD, so member values and order matter. I should confirm that E_ADD through E_DIV cover exactly what ADDITION through DIVISION covered here, and that ROTATE_*/SHIFT_* still exist under those names. Those names remain unchanged in this file, so they need a look in the enum. The names Copy and Real are mixed case, unlike the E_ prefix. That inconsistency is unclear, but I'll follow what the enums declare.

Nothing else in the logic changes. A test should check three things: COPY mode still rejects an invalid source bit device, each arithmetic mode still reaches the arithmetic validation branch, and the numeric-display entity still returns true. It should also confirm that a REAL value just outside ±3.4E+38 is still refused.